In AI_Teki_Mado's waypoint logic, the two objects hit by the downward ground checks are held in locals with meaningless names (OBJresult_1, OBJresult_2). Anyone reading the code has to work out which is the player's ground and which is the Mado's. The names should say this, and behavior must not change.

Right now, after SetWaypoint, if the ray along dest_Vec hits something, the code casts two rays straight down from 0.25 units above each position, reaching at most 15 units. One starts at M_script's transform (the player) and one at this enemy's transform. It keeps the collider's gameObject from each hit, and if the two are the same object it sets WayPoint to the player's position. The logic works, but the generic numbered names hide that it asks whether both stand on the same piece of land. I'll rename them player_Land and mado_Land to match the project's underscore style.

This is a pure rename. The rays, the reuse of rh, the null defaults and the equality test all stay as they are. If neither ray hits, both stay null and still compare equal, so the waypoint is still set to the player. I'm keeping that behavior here. Nothing outside the method refers to these locals, so no other code needs to change. A test should only confirm that waypoint selection is unchanged.